The file transfer helper misbehaves in several situations. Sending a file fails when another program has that file open, even though it only needs to be read. When the remote side disconnects, the receive loop does not notice and keeps spinning. When a received project cannot be extracted, the error is silently swallowed and the project list is refreshed as if nothing went wrong. Transfers should work with files that are open elsewhere and should stop cleanly when the peer goes away. Extraction failures should be reported to the user the way failed updates are.

Both places that open files for sending call File.Open with only FileMode.Open: the single file send and the loop over the files array. That defaults to read/write access with no sharing, so the open fails if anything else holds the file, even though we only read from it. Asking for FileAccess.Read with FileShare.ReadWrite is the narrow fix. I'd rather do that than copy the file first or retry the open.

The receive loop is guarded by client.Connected, which does not turn false when the peer closes gracefully. It only reflects the last operation, so the loop polls Available forever. The usual test is Poll(0, SelectRead) returning true while Available is 0, which means the connection has closed. Breaking out there lets the loop end. A case where data is pending still reads normally, because Available is then above zero.

Near the top of the file, a catch block returns silently. That is probably the extraction path, so a failed extraction looks like a success. I'll rethrow instead. That means the Project case in the transfer-mode switch has to catch the error itself, or it would escape the handler. There I'll report it through Program.ErrorOccured with ERROR_PROJECT_LOAD and the message, and set UpdateProjectList only on success. I still need to check that the other callers of that method can cope with it now throwing. Tests should cover sending a file that is held open elsewhere, the loop ending after the peer disconnects, and a corrupt project archive producing an error while leaving the list flag unset.